Several test classes repeat the same checks. One builds a freshly loaded Player and compares every stat with the live player. Another reads back the cloud save's summary. Each class carries its own copy of this code, and PrestigeTests reads the cloud data directly through PlayFab. I want these checks shared so the tests stay consistent and short.

In this Lunar/Martian store test, after buying, the code makes a new Player and calls InitializeCharacter(false). It then loops over every PlayerStatType value and asserts that each stat differs from game.player's by less than 1e-9. ArtifactBuildingTests has the identical loop. CloudSaveTests has its own ReadCloudInfo with a private status field. PrestigeTests has a CloudSave helper that calls PlayFabClientAPI.GetUserData and decodes the save itself.

I'll move the stat comparison and ReadCloudInfo into the GameTest base class. The stat helper can be static because game is reached statically. The cloud status becomes a protected field, mCloudStatus, that CloudSaveTests then reads. PrestigeTests switches to ReadCloudInfo().fossils, which goes through the debug panel the way the other cloud tests do. Here, the System and System.Reflection usings become unused once the loop leaves. The assertions that follow, on ObsidianFossilsMultiplier and HeroLevelUpCostReduction, stay as they are. The tolerance and the "differs" message must stay exactly as before so behaviour doesn't change.